The battle test's win helper does not play like a player. It pushes rune orders straight into the BattleAI: it loads the order, saves it and starts the window's coroutine itself. It also tries orders that link several runes of a type at once. So the real input path, dragging a rune onto a hero, is never exercised, and a broken drag would still pass. The test should win the fight only through the same drag the host performs, using the orders a single drag can produce, so that a pass means a player could actually do it.

Right now Win checks every hero against every distinct rune type. For each type it also tries each count n from the full number of matching runes down to one, building a mask over the first n indices of that type. It replays the order on a fresh BattleAI and keeps the accepted order that leaves the monsters with the least summed HP, minus 1000 per round. Then it applies the move by hand: LoadOrder(best), SaveOrder(), then StartCoroutine(OnStart()). That copies what SkillOrderSet.OnPress is thought to do, but it skips the UI entirely. It proves the BattleAI logic and nothing about the drag.

My fix is to make the move with UICamera.Drag from the rune's object to the hero's head, since the host's drag goes through that same call. A drag starts on one rune, so the order I model has to carry exactly that rune. I take the first index of each type with Array.IndexOf, the mask becomes 1 << rune << 5, and I record bestRune and bestHero next to best. I find the objects by name with "Rune" + bestRune and "m_HeroHead" + bestHero. I still need to confirm those names match the scene. I also need to check that a single-rune drag really produces the order I predicted, or the replay scoring drifts away from what the game does. I could keep the multi-rune masks and just drive the drag, but the drag cannot express them, so ranking them would choose moves the test cannot make.

The candidate loop gets smaller: one order per hero and type instead of one per count. Choosing the first index of a type is a simplification. I assume that if the game links same-type runes itself, the starting rune does not matter. That is worth checking. The filter on accepted orders (Orders.Length must grow) stays, as does the score with HERO mapped to long.MinValue, the 80-move cap and the Idle wait before each move.

Because the drag now runs real UI code, leftover static state from an earlier test could block input or leave Idle stuck. Idle reads SkillOrderSet.g_Eliminating, g_Changing and AdventurerControll.Casting. So Game.Restart has to reset those along with MainScreenControll.g_Lock, the explore end time and the pending store orders, the way a fresh process would start.

The test should pin down that the fight reaches Winner.HERO with each move made only through UICamera.Drag. It should assert a usable move exists (best != 0) before every drag. It should still do its final check by replaying the recorded orders, so a drag that fails to produce an order shows up as a failure and not a silent pass.